The Mandelbrot viewport's backing image uses 24 bits per pixel, which is an awkward layout for per-pixel rendering and for drawing to the screen. The viewport should use a 32-bit-per-pixel RGB image everywhere, both initially and after resizing, with no visible change in output.

The viewport Bitmap is created in two places, and both use Format24bppRgb. One is in the initialization path, which runs after the designer has set imageSize. The other is the resize path, which disposes the old bitmap, makes a new one, and clears it to black with FillRectangle. At 24bpp each pixel is 3 bytes and rows are padded, so per-pixel addressing is unaligned. GDI+ probably also has to convert the image on every paint. Format32bppRgb gives one 4-byte pixel per word and matches the usual screen format.

I'm choosing Format32bppRgb over the ARGB variants because the fourth byte is simply ignored. Nothing then has to set alpha to 255, and there is no risk of accidental transparency. Both creation sites must change together, or a resize would quietly fall back to 24bpp. Any code that locks the bitmap bits and writes pixels assuming 3 bytes per pixel or a particular stride still needs a look. A test should check the PixelFormat after construction and after a resize, and check that rendered colours are unchanged.